Nothing in the UI test suite checks that the exit button on the main goal overview screen actually ends the program. A click should dispose the main form and leave no open windows behind. If it left the form or a hidden window alive, the process would linger after the user thinks they have quit. Add a test for this. Also, several test classes each carry their own copy of the code that opens the main screen and waits for start-up to finish. There should be one shared way to open it, so the copies cannot drift apart.

Today StartTests, FoodTests, SettingsTests and the live-id/update tests each have a private static `start()`. It constructs a GoalOverviewForm, calls Show, and pumps messages until the `progressBar10` ProgressBar is no longer visible, which is how the suite decides start-up has finished. One more test class inlines the same three lines. The copies already differ slightly: only the StartTests version passes the "the start-up did not finish" message to Assert.True. The new exit test needs the same start-up routine, and adding a sixth copy would be the wrong direction.

I'll move the routine into the shared People test helper as `mainScreen()`, keeping the assertion message, and call it from every test that used `start()`. People already holds the cross-test fixtures such as `onlyActive` and `retrieve`, so it is the natural home. A base test class is the alternative, but these classes share a `[Collection("Database")]` attribute, not a hierarchy. A static helper is simpler and matches how People is already used.

The exit test sets up a single active person with `People.onlyActive`, opens the main screen, and clicks `alphaImageButton1_Click`, which I take to be the exit handler. The name is unclear, so I should confirm it in the form. Closing may go through the message loop, so the test pumps until `form.IsDisposed`, with a 5-second limit, before asserting. The form is deliberately not wrapped in `using`. Disposing it ourselves would make the IsDisposed check meaningless.

The test should pin down two things. The form is disposed, and `Application.OpenForms` is empty afterwards. The second matters because exit could close the main form while some other window stays open and keeps the process alive. One edge case: a form leaked by an earlier test in the collection would make the OpenForms assertion fail here. That is arguably the right signal, but the other tests need to keep disposing their forms, which most of them do with `using` blocks.